The aircraft never finds out what it touches or flies through. Touching down on the carrier deck, on water or in a hangar does not change its state, so carrier, water and hangar landing steps and touch-and-go steps can only complete when something sets the state directly. Flying through a mission gate or into the tanker likewise does nothing. The aircraft itself should notice these events: a touch-down records where it landed, a stop sets the landing type, a lift-off resumes flight, the current gate gets passed, and refueling starts at the tanker.

Right now Aircraft's per-frame update only stores lastVelocity and tops up FuelLeft while refueling. It has no collision or trigger handlers, so Stato stays VOLO through any physical contact. That is why the landing, gate and refuel steps need something outside the aircraft to set Stato or call gate.Pass(). The fix is to report these events from the aircraft's own OnCollisionEnter, OnCollisionExit and OnTriggerEnter.

On first contact while in VOLO, I set Stato to ATERRA, record the hit object's name in AtterratoIn, and decide where the aircraft will end up. The active carrier wins first. After that, objects tagged "Water" give AMMARATO, objects tagged "Hangar" give ATTERRATOHANGAR, and anything else gives plain ATERRA. I keep that target in a private field and only switch to it in Update once Stato is ATERRA and Velocita drops below 2. This keeps the aircraft in ATERRA during rollout, so a landing step only completes once the aircraft has stopped. Code that probably watches for ATERRA, such as the lens alarm, sees the touch-down right away. Colliders usually sit on child parts like the carrier's deck or a gate's ring, so I match by walking up the contact's parent chain rather than comparing the hit object directly. Scenes will need the "Water" and "Hangar" tags defined and applied, which still needs a look.

Some edge cases matter. Contact is only handled from VOLO, so repeated collisions during rollout don't overwrite the target. OnCollisionExit only turns ATERRA back into VOLO, which makes a bounce or lift-off a touch and go. An aircraft that has already stopped on a carrier, on water or in a hangar is not affected by separation. On a carrier launch, InputManager sets VOLO and needs to also unparent the aircraft from the carrier. For the tanker, I clear RefuelingReady before calling StartRefueling, so entering the tanker's colliders again doesn't restart it. The gate only counts if it is the current step's TargetGO.

The tests should drive these paths through the handlers. They should send OnCollisionEnter with a carrier child named "Deck" at speed and expect ATERRA, AtterratoIn equal to "Deck", the lens alarm on and the carrier step not yet accomplished. After the aircraft stops, they should expect APPONTATO and the step done. For the gate, they should send OnTriggerEnter with a child "Ring" collider of the target. The launch test should check that the parent is cleared.